The XA runnables in the local JMQI layer map failures to an XA error code through a static accessor on LocalMQ called `awq`. From a call site, nobody can tell that this reads the owner's prepared state. Each such call should go through an accessor whose name says what it returns. Exception handling, the `lastException` recording and the resulting XA codes must not change. This matters because the prepared flag decides which code comes back.

Right now each `run()` here catches a JmqiException, an UnsatisfiedLinkError, and a failure raised while leaving the call in the finally block. Each path passes `LocalMQ.awq(Owner)` together with the exception to `JmqiTools.getXAErrorCode`. The JmqiException path and the leave path store the exception in `Tls.lastException`. The link-error path does not. The leave path overwrites whatever code the native call produced. I am renaming the accessor to `accessIsPrepared`, because the helper's first argument is probably the "is prepared" state that chooses the XA code. I am renaming it rather than, say, making the field itself non-private, because a static accessor keeps the field encapsulated and every call site keeps the same shape.

The same call appears in many sibling runnables: backout, close, start, rollback and others. Some name the owner `Owner` and one names it `LocalMq`. Every caller has to move together, including the files not in front of me. The definition on LocalMQ needs renaming too, and a project-wide search for `awq` should come back empty before I finish. A wrapper that kept the old name would leave the confusing name alive, so I am not adding one. Nothing else in these blocks changes: the trace calls and their probe numbers, the catch order, and the rule about which path records `lastException` all stay as they are. A test should check that after the rename each failure path still returns the same XA code as before, in both the prepared and the unprepared state. It should also check that the link-error path still leaves `lastException` untouched.